The eDiscovery service has no way to handle inventories. Clients need to list the existing inventories and open one to see its assets, meaning the datasources it is tied to, each with its name, type and id. They also need to delete an inventory. Inventories that have no eDiscovery metadata should not appear in the list. A request that gives no valid inventory id should fail with "Invalid request passed". Deleting an inventory that a project still uses must be refused with an error that names that project, so no case is left pointing at a missing inventory.

An inventory is a row in the datasource table. Its dsTypeId is SEDSType.eDiscovery_Inventory and its subclient_type is "eDiscovery_Inventory". Its metadata is a JSON string kept in datasourceProp under the name "ediscoveryproperty". That JSON holds a cloudId, an associatedDatasource array of entries with datasourceId, givenName and type, and optionally a usedByClients array of project client ids. The service needs three operations driven by an EDiscoveryInventoryRequest: ListInventories, InventoryDetails and DeleteInventory. Listing filters on the inventory type and skips any row that has no ediscoveryproperty. Each listed inventory is returned as inventoryId followed by inventoryName.

For details, each associatedDatasource entry becomes an asset with name, type and assetId. The type has its "EntityType_" prefix dropped, so EntityType_CLIENT is returned as CLIENT. An id of 0 gets the "Invalid request passed" error. Delete first parses usedByClients and resolves each client id to its name. If any remain, it refuses with "Inventory is getting used by the client[name]" and leaves the row in place. Otherwise it returns errorCode 0 and removes the datasource. Its prop row probably has to go as well, which still needs a check against how the earlier delete path cleans up. There is also a schema change that came with this: createUTCTime in the core message that holds the datasources list becomes a long instead of a string. Existing serializers and callers of that field need a look.

The test seeds three inventories against a real project created through Create. They are a free one with one CLIENT asset, one whose usedByClients holds that project's id, and one with no metadata. It should pin down that the list shows the first two and not the third, and the exact asset triple in the details. It should cover the invalid-id message, that a used inventory is refused by name and survives, and that a free one is deleted.